In the IO mapping view's constructor, the local that receives the first value from the MDI view's `GetProjectConfig` is called `projectDir`. That value is probably a project name, not a directory. The name should say what the value really is, so nobody treats it as a path.

The constructor declares two locals, `projectDir` and `configName`. It fills them through `mdiView.GetProjectConfig` and passes both straight into the `IOMappingTableViewModel` constructor, together with the hardware nodes and the modified command. The first out value appears to be the project's name, probably matching the parameter names on `GetProjectConfig` and the view model. Calling it `projectDir` suggests a filesystem path, and that could lead someone to join paths with it or pass it where a directory is expected. The fix is to rename the local to `projectName` and leave everything else alone.

This is purely a rename inside one method. The argument order and the values passed are unchanged, so behaviour stays the same and no other files need editing. The comment above the call still talks about "the project directory", and I should check whether it needs the same wording fix. A test only needs to show that the view model still gets the same first argument as before.